Saving a new entity through the platform repository quietly fills a versionguid column with a fresh Guid whenever the table has one and the entity leaves it empty. Nothing should depend on that hidden behaviour. Save should write only what the entity carries, leaving createddate to the table's default. The manager interfaces and tests should also stop listing members and cases that are no longer supported.

Right now Save skips an unset createddate so the table default applies. For versionguid, when the value is empty it also skips the column, but on insert it first puts a new Guid into values. That special case is the only reason the test table ellanotest_items has a versionguid column and TestItem has a VersionGuid property. The round-trip test asserts that read.VersionGuid is non-empty, which pins the behaviour I am dropping. I am removing the branch and keeping the createddate skip as it is, and I am rewriting the Save summary so it no longer promises versionguid. An entity that sets its own versionguid on a table that has the column probably still goes through the ordinary property path, but I need to confirm that.

In the tests, I am dropping the column, the property and the VersionGuid assertion. The createddate assertion stays, so the table default is still checked. I am also removing the GetSingle test together with TestItemManager.Single. The filter test loses its OR-with-null grouping and uses plain conjunctions plus a negated null match on Name. The single-row assertion has to keep holding against the saved item. I am pulling the raw Npgsql setup into a parameterised Run helper that returns a DataTable, so later tests can check rows directly. The unused manager interface members go as well, and their callers still need a look.